The import tests only cover a plain CSV of trades. They also skip the Open button and type the path straight into the file box, so the path a user actually takes to pick a file is never exercised. Three other import routes have no tests at all: a CSV of matched trades (one row per round trip), an OFX/QFX broker statement with stock and option trades, and a TXF tax file. A regression in any of them would go unnoticed. The tests should pick files through Open like a user and check that each format ends up as the right stock, option and matched-trade records.

Today ImportStep1 opens the import page, sets the file-type and broker-layout combos, and writes the path into KryptonTextBox2 before pressing btnnext. That skips KryptonButton7, the Open button. Anything that button does beyond filling the box is never exercised, so no test follows the real user path. For the OFX and TXF routes I would rather not assume the text box alone is enough.

I'll change the helper so it presses KryptonButton7 and gets the file through the dialog. A test can't answer a modal dialog, so the path goes into a queue (Files) before the UI work runs, and the dialog side takes it from there. That hook probably lives in the shared test helpers and still needs a look or an addition. Every existing test calls ImportStep1, so they all move onto the Open path together. The alternative, setting the text box in the new tests only, would leave two ways of choosing a file and still not test the button.

For matched trades I'll use file type 1 (CSV) and broker layout 14, with two rows. IBM is bought before it is sold. XYZ is sold on 02/01/2020 before its buy on 05/05/2020, so it should come out as a short. First I check that mapgrid2's first row shows the header and both symbols. Then I map the columns through Map and press Next, and four transactions should appear in transgrid. After Accept, the stock actions should read BOUGHT, SOLD, SOLD, BOUGHT. GetMatchedTransaction ordered by Seq_Num should give "Closed Long" with 975 and "Closed Short" with -1000. Those are 13025 minus 12050 and 4000 minus 5000, so the sign convention for shorts gets pinned down.

The OFX test builds an SGML-style file with a small helper. Leaf tags are left unclosed, as brokers write them. Its SECLIST maps a CUSIP to IBM and describes a call option with strike, expiry and shares per contract. One BUYSTOCK carries a timezone-suffixed DTTRADE. One SELLOPT is a sell-to-open with negative units and a FEES tag. I'll use file type 3 and layout 6. I'll expect helptext "OFX file import is success" and one row in transgrid and one in Optiongrid. After Accept, the stock row should be IBM, BOUGHT, 100, 120.5, 7.95. The option row should be IBM, SHORT, quantity 2 (not -2), CALL, strike 130, fee 0.04, expiring 3/20/2020. That covers ticker lookup by CUSIP, sign handling and the date parsing with its suffix.

The TXF test uses file type 5. The file has two D records. The second has "DVARIOUS" as its acquired date and "$900"/"$1000" amounts, and the first has a comma in "$13,025.00". I'll expect helptext "TXF file import is success" and four grid rows. After Accept, the actions should alternate BOUGHT and SOLD, and the matched records should be IBM and XYZ with gains 975 and 100. For VARIOUS, the acquired date should fall back to the sale date, 6/1/2020. Those two cases are where a parser most likely breaks.

Each test starts with NewDataFile and uses the Elsewhere guard like its neighbours, so state doesn't leak between them. The combo indices depend on the current order of ftypecombo and btypecombo entries. The inline comments next to the indices record which entries I mean, so a reorder is easier to trace.